Today an identity column is what makes a bulk operation transactional and read back a value, while a concurrency column gets no such handling. The wanted behaviour has concurrency columns compared and read back. Identity columns should instead be treated like computed ones: the database produces them, so they are never inserted or updated.

Right now, mapping setup keys the transactional branch on columnMapping.IsIdentity. That branch sets Context.IsTransactional, adds the mapping to Context.ScaledColumns, and does the further Input-direction handling the comment describes. Separately, only columnMapping.IsComputed marks the mapping state as IsComputed. So identity drives the read-back path, but an identity column is never flagged as database-produced. A concurrency column takes no part in comparing or reading back its value. I want the transactional, read-back branch to depend on IsConcurrencyColumn. Identity should join IsComputed in the later check, so it is excluded from inserts and updates.

The same logic also lives in BulkOperation, so both places need the same edit. Otherwise the two paths drift. I'm not adding a new flag for identity, because reusing IsComputed lets the existing exclusion logic do the work.

One thing still needs a look. An identity value may still have to be read back after insert. Code that relied on ScaledColumns or DefaultColumns holding identity mappings probably needs checking, along with any edge case where a column is both identity and concurrency.

Tests should pin down three things. A concurrency-only mapping turns on IsTransactional and lands in ScaledColumns. An identity mapping ends up with IsComputed true. An identity column no longer makes the operation transactional by itself.